The model and controller files in SuperADMINISTRADOR.Web carry many using directives that nothing references. Some point at namespaces such as NHibernate.Expression or Spring.Data.NHibernate that the project may not need any more. I want these unused imports cleaned out so the files read clearly and depend only on what they actually use, with no change in behaviour.

This file, in SuperADMINISTRADOR.Web.Models, imports VelleLio.Base.Helpers, VelleLio.Base.NHibernate, VelleLio.CFD.Helpers, VelleLio.Infraestructure.BusinessFacade, NHibernate.Expression, SuperADMINISTRADOR.BusinessRules and Spring.Data.NHibernate. From the symbols the file uses, I believe none of these is needed. NHibernate.Expression looks like an older twin of NHibernate.Criterion, which stays, and that overlap makes the type resolution harder to follow. I'm removing only the directives and leaving the code alone, because deleting unused usings is a pure compile-time change.

The same sweep covers the related ServiciosVenta, movement and VentasController files. There I also drop unused SessionManager fields, and VentasController needs an alias for ConsultaGenerica to keep that name resolving to SuperADMINISTRADOR.Core. In this file the risk is an extension method or a type that gets its name only through a removed namespace, so the real check is that the project still builds with no new ambiguity. Behaviour tests should not need to change.